The API tests spend much of their length re-checking simple lookups. The folder test, for example, fetches the same folder by id, GUID, name and parent-and-name, and converts between id and GUID. Meanwhile some real behaviour has no test at all. A file whose web source is a linked URL should have its web output content downloaded from that address, and nothing proves this works. The folder test should be trimmed to its core lifecycle, and the file test should cover linked-URL web content. A regression there would then fail a test.

The folder test creates "Guides", then calls EnsureExists twice for "Drafts" and checks that both calls give the same id. It then runs through almost every lookup the service has: CheckSubfolderExists, Get, GetByGuid, GetByParentAndName, GetByName, GetGuidForId, GetIdForGuid, the root's ParentFolderId, and IsValidFolderId before and after the delete. These checks test little beyond each other. I keep the parts that describe how folders behave: idempotent EnsureExists, GetChildren, GetPathToFolder, Move, Rename, and Delete followed by Get throwing IdentifierException. That last check already shows that a deleted folder is gone, so dropping the IsValidFolderId checks loses nothing about deletion.

The gap is in the file test. It checks the resized picture, but never the case where the web source is a URL rather than stored content. I want a test that goes through the real download path without depending on any outside machine. An HttpListener on 127.0.0.1, on a port from ServerTests.FreePort(), does this. A fake inside the service would skip the code I actually want to exercise. The listener answers one request with the picture bytes. The test then sets WebSourceType to FileWebSourceType.LinkedUrl, WebDirectory to the listener prefix and WebFileName to "web.png", and calls Update. Finally it asserts that GetSourceContent(file.ObjectId, OutputType.Web) returns exactly the picture bytes.

Some details matter here. The prefix ends with a slash, so joining it with the file name should give a clean URL. That is probably how the service builds it, but I still need to check. The handler ignores the request path, so the test shows that a download happens and returns the right bytes. It does not prove the exact path requested. BeginGetContext only serves a single request. If the service fetched more than once, for example a HEAD and then a GET, the test would hang, so I need to look at how the download is made. The listener must be closed at the end so the port is freed.

The other test files get the same trimming, with new checks for behaviour added where it was missing.